DOS_Execute's timeout doesn't really work. A command that keeps running with its output still open, such as one that echoes, sleeps, then echoes again, makes the call wait until the command ends, whatever timeout is passed. Callers rely on the timeout to avoid hanging. When a timeout is given and passes, the call should return promptly with the output written so far. Without a timeout it should still wait for all the output.

Right now the loop calls p.StandardOutput.ReadToEnd() and then p.StandardError.ReadToEnd() inside the do/while. ReadToEnd blocks until the stream closes, which normally happens only when the command exits. So the TimeoutEstimate check is reached only after both streams have closed. The timeout test had to close both streams itself with exec >&- 2>&- to get an early return. Draining stdout fully before touching stderr also risks a stall: a command that writes a lot to stderr can block on a full pipe while we wait on stdout. The fix is to read both streams at once, without the loop ever blocking on a read.

I'll start one background thread per stream. Each thread reads raw chars in chunks into its own StringBuilder, under a lock. I'm not using the line-based OutputDataReceived events because they split on newlines and could change the carriage returns that the "\r\r" to "\r\n" replacement depends on. The main loop keeps Application.DoEvents and the timeout check, and sleeps briefly so it doesn't spin. Without a timeout it continues while either reader is alive or the process hasn't exited, so tail output isn't lost after exit. The result is stdout followed by stderr with the replacement applied, taken under both locks, in the same order as before. Marking the threads IsBackground keeps a timed-out reader from holding the app open. The tests should check that "echo early; sleep 4; echo late" with a timeout of 1 returns just "early" in roughly 0.9 to 3 seconds. They should also check that ordinary commands, including a quoted path with a space piped through tr, still return their full output.